Session tracking misbehaves when the server is slow or replies oddly. A reply that is not a number throws and breaks the game. An empty reply makes the game ask again at once, with no limit. Closing a session also sends a 12-hour end time with no AM/PM, so afternoon sessions are logged with the wrong hour.

Today `getSessionID` calls `Int32.Parse` on the reply text. Any reply that is not a number throws inside the coroutine and the session id is never set. An empty reply sets `current_sessionid` to 0 and calls `getSessionID_Retry` straight away, again and again, without a pause or a cap. That can flood the server while the session row is probably still being written. I use `TryParse` instead, which leaves the id at 0 when parsing fails. Since the button guards on `current_sessionid != 0`, a bad reply then just means no session is closed. For the empty case I wait one second inside the coroutine, then retry only while a `sessiontrials` counter is below 4. The counter lives on the component, so the cap covers the whole run, not each call.

The test button builds the end time with "hh", which gives a 12-hour hour with no AM/PM marker. Switching to "HH" keeps the timestamp unambiguous. The tests should check that the posted `session_end_local` carries the 24-hour hour. They should also check that a session lookup for a fresh user sends only one request in the first 0.9 seconds, so no retry fires before the one-second pause.